Agreement 1300 is set up only for the rules test, and the comment says the other report tests count hours without it. Today the agreement's rows are cleared when the test class is constructed, but the rules test leaves them in the database when it finishes. Anything that runs after it in the same database can then pick up agreement 1300. The rules test should remove the agreement rows when it is done, so later tests see a database without that agreement.

Right now the constructor of ReportTests loops over the agreement tables (Agreements, AgreeDefinition, AgreeCondition, AgreePeriod, AgreeBreak, AgreeBreakFixDefinition, Agree_Definition_In_Out, AgreeBreakInCard_1, AgreeBreakInCard_2, Agree_Limit, Agree_Limit_List). It issues one db.Exec per table, deleting rows with Agree_Id = 1300, and then makes a separate Exec for employees, clock traffic, departments, pay groups and the rest. That cleanup runs only before each test. The rules test creates agreement 1300, and after its last assertions (paid 27:45, missing 21:15) nothing removes it. Other tests in this class get a fresh constructor run and so start clean. Code outside this class that shares the database probably has no such reset, so the leftover agreement can leak into it.

The cleanup has to be usable in two places: the constructor and the end of the rules test. I want the table list written once. A static readonly string built by concatenating one "DELETE FROM t WHERE Agree_Id = 1300;" per table does that, and each statement ends with a semicolon so the pieces join safely. The constructor then prepends that string to its existing batch and makes a single Exec call instead of eleven small ones plus the big one. A helper method would also work. A plain string fits better, because it slots straight into the existing concatenated SQL and the rules test can pass it to db.Exec as-is. The employee and factory rows stay as they are. Only the agreement is described as special to the rules test.

One edge case is a rules test that fails before it reaches its final cleanup line. The agreement then stays behind until the next constructor run. That is acceptable, since the constructor still clears it. A check worth making is that after the rules test, no Agreements row with Agree_Id = 1300 remains.